The call that reads the user's "en-us" style language/country tag passes a bare 6 as the geo info type. A comment is the only thing explaining what that number means. The call should state the type by name, so the code says what it asks Windows for and stays easy to check.

Right now the method fills a 64-character StringBuilder through GetGeoInfo with the user's nation GeoID and the current UI culture's LCID. It passes the literal 6 as the info type, and the comment next to it says 6 means GEO_RFC1766. The result is trimmed and lowercased, and GetRegion later reads its country part, assuming a two-letter language prefix. Nothing is wrong with the behaviour. The trouble is that a reader has to trust the comment to know what 6 is. I will pass a named GEO_RFC1766 constant instead, in the same style as GEOCLASS_NATION already used in that call. The constant needs to be declared with the value 6 wherever the class's other P/Invoke constants sit. That should probably be checked so it doesn't collide with an existing declaration.

I will shorten the comment so it no longer repeats the number, and keep the note about GetRegion's two-letter assumption. The buffer size and cchData stay at 64, so nothing can write past the buffer. The same cleanup is happening elsewhere, where a bare 3 is replaced by suffix.Length. A test would confirm that the returned string still looks like a lowercase language-country tag such as "en-us" on a machine with a known locale.